The home mapper has fallen out of step with the current domain models. TaxNumberSetting no longer has the members the string mapping expects, and its fallback is now VisibleAndMandatory, not Required. PersonalName is built with a name-order argument we no longer want to pass. The meeting-room title format still comes from the shared constants. The mapper needs to line up with the models again so the project builds, and the tax-number setting should be read from the server string by member name, ignoring case. An empty, null or unknown value should become VisibleAndMandatory.

Today ToTaxNumberSetting returns Required for a null or empty string. For anything else it lowercases the input and switches on four Constants strings. Those map to ClientModifiableAndMandatory, AlwaysUseDefault, OptionalIfDefaultAvailable and ClientModifiableAndOptional, and every other value falls back to Required. Those member names no longer match the TaxNumberSetting the mapper has to produce, whose fallback is VisibleAndMandatory. That means the switch has to go, not just be renamed. The sibling mappers for phone number type and authentication type are moving to one name-based helper, EnumMapper.ByName, which takes the string and a fallback value. I want the same here: one line, matching on the enum member name ignoring case, with VisibleAndMandatory as the fallback. Keeping a hand-written switch would just mean fixing it again the next time the enum changes. I need the GalroNex.Pantheon.Models.Models namespace imported for the helper.

The change in behaviour is real. Before, the recognised inputs were whatever the Constants validation strings held. After, they are exactly the TaxNumberSetting member names. If the server still sends the old strings, every one of them will now quietly become VisibleAndMandatory. I still need to check what the API actually sends and confirm it matches the new member names. Null and empty input should still give the fallback, and I need to confirm that the helper handles both and does not throw.

Two smaller fixes come with this. ToContactSimple currently passes PersonalNameOrder.SureNameFirst to the PersonalName constructor. I will drop that argument and use the two-argument form. Whatever order that overload applies by default is what contacts will show, so I need to check that against how names appear in the app. The meeting-room title used Constants.MeetingRoomTitleFormat. I will keep that format as a private const in the mapper, "{0} - {1}", so this mapper no longer depends on the shared constants for it. I haven't confirmed the old constant's value, so I need to check it was the same format. The title is built from InventoryDescription and the room configuration name only when MeetingRoomTypeId has a value; otherwise the method returns InventoryDescription.

Tests should cover ToTaxNumberSetting for each member name in mixed case, and for null, empty and an unknown string, which should all give VisibleAndMandatory. They should also check that a booking with a MeetingRoomTypeId gets the "description - configuration" title and one without gets the plain description. Finally, a test should pin down the name order ToContactSimple now produces.